The generic DAL base class that turns query parameters into filters has duplication that makes it harder to maintain. The lookup of an entity's mapped EF Core properties is written out twice: once for the full list of mapped properties and once for a property looked up by name. Filtering also goes through two different entry points on QueryBuilder, and the expression type is fully qualified inline. I want this tidied so there is one path for comparisons and one source for mapped properties. Filtering, date-range and sorting behaviour must stay exactly as it is.

Right now MappedProperties and MappedProperty each repeat the same chain. It calls Context.Model.FindEntityType(typeof(T)).GetProperties() and then filters out entries whose PropertyInfo is null. MappedProperty turns the result into a list and matches first on the property Name, ignoring case. If that misses, it falls back to GetColumnName(). MappedProperties projects straight to PropertyInfo. If the rule for "mapped" ever changes, two places have to change together. I'll pull the chain into one private helper that returns a List<IProperty>, which needs the Microsoft.EntityFrameworkCore.Metadata using. Both methods then call it. MappedProperty keeps its two-step lookup over that list. MappedProperties just selects PropertyInfo.

On the query side, the parameter loop calls QueryBuilder.WhereEquals. The period block calls QueryBuilder.Where with System.Linq.Expressions.ExpressionType written out in full. WhereEquals is only a thin wrapper that forwards to Where with ExpressionType.Equal. So I'll call Where with ExpressionType.Equal directly and delete the wrapper from QueryBuilder. That leaves one comparison entry point. I considered going the other way and adding more wrappers such as WhereGreaterOrEqual, but that grows the API surface for no gain when the enum already says what is meant. Adding the System.Linq.Expressions using lets the date bounds read plainly too. Those bounds stay as they are: GreaterThanOrEqual for StartDate, and LessThan for EndDate.Date plus one day.

Because WhereEquals goes away, every other caller has to be found and moved to Where first, or the build breaks. That is worth a project-wide search. One edge case: FindEntityType can return null if T isn't in the model. Today that would throw in both methods, and sharing the helper keeps that behaviour rather than changing it. Materialising the list once per call is fine, since MappedProperty already did that and MappedProperties is enumerated lazily by callers either way.

Tests should confirm three things. A parameter named after a property, in any case, still filters by equality. A parameter named after a column that differs from the property name still resolves through the column-name fallback. The period filter includes the start instant and excludes anything from the day after EndDate onward. MappedProperties should still leave out shadow properties that have no PropertyInfo.